The gameplay manager has a few spots that are hard to read. The restart and level-start analytics events compute the 1-based level into a variable called theKey, which says nothing about what it holds. The timer pool setup juggles two vaguely named pool numbers. The "collect every wave bonus in a level" achievement check passes a bare 3. I want these read-at-a-glance, with the achievement referenced by its enum entry and not a magic number, so that a reordering of achievement IDs doesn't silently break it. Behavior, event names and payloads should stay exactly the same.

Today the restart path and the ContinueLoadingLevel-style start path both compute currentLevelNumber + 1 into a local named theKey. They send it under the "RestartGame" and "LevelToPlayInGame" keys through FlurryAndroid.logEvent. The comment above the restart one already explains that analytics wants a 1-based level, so the variable name should say that. I'll call it oneBasedLevel in both places and keep the dictionary keys and event names untouched, so the payload doesn't change.

The timer pool code takes waveManager.ReturnPoolSize() and groundEnemyManager.ReturnPoolSize(), multiplies each by three, and adds 150 before calling TimerManager.InitTimerManager. The comment describes exactly that. The variables thePoolNumber and theOtherPoolNumber hide which manager each came from, so waveTimers and groundTimers fit better. I'm keeping the two-step assign-then-multiply form rather than folding it into one expression. The arithmetic and the constant 150 stay identical, so the pool size is unchanged.

The power-up pickup handler calls CheckForAchievementCompletion(3) once totalWaveBonusPickedUp reaches waveManager.GetTotalWavesWithBonus(). I'll pass (int)AchievementsEnumID.fullblast_GetAllpowerUpsInASingleLevel instead. Before I do, I need to confirm that member's underlying value is really 3 in AchievementsEnumID. If it isn't, this quietly redirects the achievement. The cast is needed because the method takes an int. Changing the method signature to take the enum would be cleaner, but it would ripple into other callers, which I'd still have to look at, so I'll keep the cast.

Nothing else should need to change because these are all locals. As for tests, the useful checks are that the analytics payloads still carry currentLevelNumber + 1 under the same keys, that the timer manager is still initialised with three times the sum of the two pool sizes plus 150, and that collecting every wave bonus still triggers the same achievement ID as before.